The main form's helper fields are typed as classes that no longer match what its handlers and startup use: the calendar data store, filter settings, alert mailer, sound scheduler and news loader. The form therefore can't be wired up. It also has nowhere to remember the last candle close time.

Today MainClass declares _eventFeed, _alarmController, _sessionTimer, _dataRefresher and _dragState as EventCalendar, AlarmSettings, SessionTimer, SessionData and DragState. The doc comment says these start as Nothing and must be assigned before any handler uses them. The startup routine now being written builds a DataStore, whose constructor takes a FilterSettings. Handlers talk to NewsGrid and LevelsGrid through that store. So the field types have to be DataStore, FilterSettings, AlertMailer, SoundAlertScheduler and NewsLoader. I am keeping the existing field names rather than renaming them, so the handlers that already reference them probably need little churn. Each call site still needs a check that the members it uses exist on the new types.

I am also adding _lastCandleClose As Date. Like the other value fields, it starts at the default Date until code sets it. Any comparison against it has to treat that default as "nothing seen yet". The order of construction matters: the FilterSettings must exist before the DataStore is created with it. A test should confirm that after startup none of these fields is Nothing, and that the DataStore holds the same FilterSettings instance the form keeps. It should also show that the first check against _lastCandleClose behaves sensibly from its default value.